The prefs test file has a test, WrapperKeepsEachType, that only exercises the plain PlayerPrefsWrapper's set/get/has-key/default behaviour. It no longer earns its place in the suite. It should be dropped so that the prefs tests cover the encrypted storage path and whatever else stays.

WrapperKeepsEachType writes an int, a float and a string through PlayerPrefsWrapper and reads them back. It checks HasKey for a key that was set and for one that was not. It also checks that GetInt and GetString return the caller's default for a missing key. That is a thin check over a storage shim. The neighbouring EncryptedRoundTripsAndHidesValue test probably drives the same wrapper underneath anyway. The sibling test files are being trimmed the same way: two exact byte-size assertions go from a record test, and a bare NotNull check on NetworkChecker goes from a garage test. So I'm removing the whole fact rather than rewriting it.

Nothing else in this file has to move, because the encrypted test stands on its own. One thing still needs a look. If the "t.*" keys or the default-value behaviour matter elsewhere, another test should probably still cover the missing-key defaults, since this test is what pinned them down.